The VLC interop class declares native libvlc entry points that the application never calls, namely the instance and media-player release functions. The binding surface should list only the calls in use, so it stays small, readable and honest about what the program depends on.

The class exposes libvlc functions through DllImport declarations. Alongside libvlc_new, libvlc_media_new_path, libvlc_media_player_new_from_media and libvlc_media_player_set_media, it declares libvlc_release and libvlc_media_player_release. I believe nothing in the project calls these two, so I want to drop them. The same trimming is going on in the IMAPI2 interop, where VolumePathNames comes off IDiscRecorder2 and its summary comment is reworded to match. Because the declarations are public static extern, any remaining caller would stop compiling. That makes the build the main check, but I still need to search the whole project for references first.

Whether skipping the release calls leaves native instances or players alive is a separate question. I will look at how those handles are disposed before deciding this is the end of it. A test should confirm that the declarations that stay still bind and that playback setup still works.